Running the program on an ordinary RGB image file, such as a 24-bit PNG, gives the wrong lattice. The conversion turns a dot off by setting its alpha to 0, and a bitmap without alpha can't record that. Any common picture format should binarise correctly, not just files that already have alpha.

Right now, when args[0] exists, I open the file twice with new Bitmap(args[0]), once for view.GetImageLatticeView and once for lattice.GetImageLattice. Each call gets a fresh bitmap because the conversion modifies the one it is handed. The trouble is that a bitmap loaded from the path keeps the file's pixel format. For a 24bpp RGB file, setting a dot's alpha to 0 has nowhere to go, so "off" dots probably read back as opaque and the output comes out wrong.

I'll load the file once, then build each working copy with new Bitmap(file). That constructor gives a 32-bit ARGB image no matter what the source format is. It also keeps one fresh copy per call and avoids reading the file twice. Converting inside the lattice code would be the other option, but I'd have to check how it handles its input first, so the entry point is the simpler fix. The test for a file input has to write a Format24bppRgb image with a white and a black pixel and check that Main still binarises it correctly.